An AvA spy report cannot be used in the test host. It can be opened from the player's AvA mailbox, but its section about the scouted target is not wired up, and the target's coordinates do not link to the map. Spy reports should open like battle reports, with those coordinates taking the player to the tile on the AvA map. That lets the AvA world test cover scouting a tile and reading the result.

Right now PlayerHost sets up AvAReportView by wiring the map links in its title and head, which are myInfo.link, enemyInfo.link, btnLinkTitle and btnLink. It does nothing with v.SpyPrefab. So when a spy report is instantiated from that prefab it has no AvAReportSpy part and no ReportLayout. Because the spy part is missing, its btnTargetCoord never gets a UIButtonLink and never sends OnLinkButtonClicked. My plan follows the pattern already used here. I add the AvAReportSpy and ReportLayout components to SpyPrefab when the view is held. Then I hold AvAReportSpy on its own, so that when a spy part exists, btnTargetCoord gets a UIButtonLink and routes its click through Sends. Keeping those two steps separate means the link wiring works wherever the spy part turns up, not only on this prefab. I still need to check whether ReportLayout is really needed for the spy rows to lay out, or whether another layout part on the prefab already does that job.

The world test grows with this work. The player now also gives 5 spies to the AvA, scouts the tile, and then opens the spies' report from the AvA mailbox. The test should check that pressing the target coordinate opens the map at that tile, the same way it already checks the battle report's links. The change to AvASelectTroopsList, where spies are now added through AddTroopItem, probably matters so that the spy row shows up correctly when sending the spies.